The sort-level comparer that OrderBy/ThenBy chains are built from still derives from a vaguely named base, Enumerator2, even though it never enumerates. Its base and its Next link should use the index-sorting abstraction that the rest of the ordering code now uses, so that the chain type-checks and reads as what it is.

KeyedComparer2 is one level in a chain of sort comparers. Its summary says a preparation step fills in this level's keys and prepares the next level, so it must run before any Compare call. Compare orders by this level's key and falls through to Next on a tie. At present it derives from Enumerator2<TElement>, and both its Next field and its constructor parameter use that type. OrderedSequence.WrapEnumerator and SequenceBase2 now build and consume the chain as IndexSorter<TSource>, calling GetSortedIndices at the top. So KeyedComparer2 has to derive from IndexSorter, and Next has to be an IndexSorter, or the levels cannot be nested.

I am keeping this a type rename only. The selector, comparer, descending flag and Keys array stay as they are. Any abstract members of IndexSorter still need a check to make sure the overrides match their signatures. Any other references to Enumerator2 in the project need a look too. A test should pin down OrderBy followed by ThenBy ordering. It should check that ties at the first level fall through to the second, that descending works, and that an empty source yields nothing.